The settings class for the smart display is misspelled as SmartDispley. That typo shows up wherever the main app configuration exposes or builds it. The configuration's Load and Save error logging also passes a bare 3 as the trace event number, which says nothing about what the event is. Fix the spelling and make these log calls use the named event category for application UI. The aim is a codebase that reads clearly and logs consistently.

MainAppConfiguration holds a public readonly field SmartDisplaySettings, but its type is the misspelled SmartDispley. The constructor builds it from _AppEngine._localStorage. I am renaming the class itself to SmartDisplaySettings, together with its constructor and its file. That means the field declaration and the construction here have to follow. The field name stays SmartDisplaySettings, so callers such as the loader that reads AppConfiguration.SmartDisplaySettings.CustomerDisplayName keep compiling. I need to search the project for any remaining SmartDispley references.

The type name now matches the field name. In C# that is fine for member access, but a use of SmartDisplaySettings inside this class could read as either the type or the field, so I'll watch for that. The catch blocks in Load and Save call Logger.TraceEvent with Error and a literal 3. AppEngine.enm_LogTraceEventNumber.Application_UI is meant for this, so I'll cast that member to int. I'm assuming Application_UI maps to the same number 3 that Load and Save logged before, so log consumers see no change, but I still need to check the enum's value. I'm choosing the enum over a local constant because it puts the meaning in one shared place. A test should check that the settings load and save through local storage under the renamed type. It should also check that a failure in either method logs an Error event with the Application_UI number.